PDF-to-ePub conversion has several output bugs. Custom margin cropping cuts the wrong region: the left margin is ignored and the page shrinks toward the origin. A title or author containing characters like "&" or "<" produces broken metadata markup. Attachment icons sit at the wrong vertical position whenever the output resolution is not 72 dpi. The conversion can hang while waiting for external tools to finish. The Kindle-format stylesheet declares the regular page size instead of the Kindle page size. All of these should produce correct, valid output without hanging.

The crop code builds an Aspose.Pdf.Rectangle from custom_right, custom_bottom, e_width and e_height. That constructor takes lower-left x, lower-left y, upper-right x and upper-right y, so the code has two faults. It uses the right margin as the left edge, and it passes widths as if they were corner coordinates. The upper-right corner ends up at (e_width, e_height) rather than offset by the margins. The fix is to start at custom_left and custom_bottom and add e_width and e_height to them. The resulting box is then exactly the page rect minus the four margins. The margin-free case stays the same as long as all four margins are zero.

The title and author come straight from docPdf.Info and are later concatenated into metadata markup. An ampersand or angle bracket in either produces an invalid document. I want to escape them once, right after they are read, with System.Security.SecurityElement.Escape. The alternative is to escape at each place they are inserted, which is easy to miss. One thing still needs a look: whether doc_title or doc_author is reused anywhere that expects the raw text, such as a file name. If so, that use needs the unescaped value.

For attachments, att_top converts the distance from the page top to LLY into pixels with target_resolution / 72d. It then subtracts attachment.Rect.Height, which is still in points. This mixes units, and the error grows with resolution. The height has to be scaled by the same factor before subtracting. A test with a known LLY and height at 150 dpi should check that the top equals the scaled page height minus the scaled LLY minus the scaled height.

The hangs come from the external-process blocks, which call WaitForExit straight after Process.Start. The ProcessStartInfo probably sets RedirectStandardOutput. If so, a tool that writes enough output fills the pipe and blocks while we wait for it to exit, which is a classic deadlock. Reading StandardOutput.ReadToEnd before WaitForExit drains the pipe. I'll do this in every such block in the file, five places.

One caveat applies to each of those blocks. If a start object does not redirect stdout, ReadToEnd throws, so each block's settings need checking. Standard error could deadlock the same way if it is redirected, which also needs a look. Async reads would be more robust, but the output is discarded anyway, so a synchronous drain is enough.

In the Kindle CSS, the width and height rules use page_width and page_height. kf_width and kf_height are the dimensions intended for that layout and are probably computed earlier. I'll switch the Kindle CSS to those values and leave the resource strings around them unchanged. A test should check that the generated Kindle stylesheet carries the kf values and not the regular ePub dimensions.